Opening a document's PDF throws when the server cannot be reached or the request otherwise fails. Only a refused response gets the friendly toast. Every PDF download, across all document view models, should fail gracefully with the same toast and no crash.

Each view model's PDF method does `await client.SendAsync(...)` and hands the finished response to the base class's `ReadPdfStreamAsync(HttpResponseMessage)`. That helper already shows "Unable to get the PDF." and returns null for a failure status. A failed send, though, throws before the helper is ever reached. A lost connection or a timeout therefore escapes to the caller. Many callers are `async void` handlers, so the exception can probably bring down the app.

I could wrap each call site in try/catch, but there are many near-identical sites. Instead I'll add an overload in the base view model that takes the pending `Task<HttpResponseMessage>`, awaits it inside a try/catch, and shows the same toast and returns null on any exception. Otherwise it delegates to the existing overload. Each caller then just drops its inner `await`, including this purchase invoice method. Callers must already handle a null stream, and that still needs checking. A test should pin down that a send that throws yields null and the toast, and a refused status behaves as before.